The add-in test suite has grown tests that drive the live host: active tools, ribbon spin-box notifications, modal dialogs answered by timers, and raised host events. They depend on shared window and tool state and are fragile to run. The wanted outcome is a leaner suite that keeps the geometry checks and still covers the options page, without these host-driven scenarios.

In this file, the spin-box test loads the add-in and asserts that every spin box in the TremieDecentreAll ribbon group carries a SpinBoxState. It then creates a document and runs the TremieDecentreAll launcher. It expects Window.ActiveWindow to hold a tool whose guide layout has a single TremieDecentreAllValidate button. It counts TextChanged events while setting StartLongueur to 620 twice, expecting one notification, and only afterwards calls SetTool(null). Nothing puts that reset in a finally block, so if any earlier assertion fails, the tool stays active on the shared window and can leak into whichever test runs next. The test also pins down how the host's tool handler writes the value back, which is host behaviour more than add-in behaviour. I could wrap it in try/finally, but the whole scenario leans on host internals, so I am dropping it. I am doing the same with the sibling tests of this kind elsewhere: the timer-answered options dialog, the host event raising, and the launcher enablement checks.

The tilted-top bounding-box test above it stays as it is. The RibbonSpinBoxes helper probably loses its last caller here, which still needs a look. Options page coverage moves into the existing options test, which opens the page the add-in registered, through OptionsPage.CreateControl and OnLoad. The remaining tests should still pass once the suite is reduced.